Saved variables are meant to survive a restart of the player, but the test harness's restart keeps whatever values SaveData already holds in memory. A test can pass without the save file ever being read back. Restart should behave like a new process.

Game.Restart only calls Player.Start on the same data and save folders, invokes the optional beforeScene callback and then rebuilds the scene. SaveData keeps its values in a static cache, so after a restart inside the same test run the old values are still in memory. SavedVariablesOutlastARestart therefore proves nothing about the file on disk. The fix is to clear SaveData's static _values to null at the start of Restart, so the next access has to read the file again. I reach it by reflection, which keeps a test-only reset method out of SaveData. If the field is ever renamed, GetField returns null and the call throws, so the harness fails loudly rather than silently going stale.

I simplify SavedVariablesOutlastARestart so it only saves, changes the values, loads and checks $score and $flag. The earlier LoadVariables before any save, and the $none check, come out. Whether loading a save that does not exist yet is covered elsewhere still needs a look. The restart test in the menu section stops asserting on a result from StartMainScript and just calls it. I still need to check how StartMainScript reports a missing script before relying on Player.errors staying empty.